The city the job tests start from has no farm, so its food rate is only the city's own base and nothing checks that a building's output is added to it. The tests should start from a city with a farm and expect the combined food rate.

Today the production description test expects the first line to end in 1,000 (20/h) and every other line to end in 5,000 (100/h), so food shows only the city's own 100 an hour. Once the starting city has a farm, food becomes 200/h: the city's 100 plus the first farm's 100. The other lines stay at 100/h. I want the test to assert the food line apart from the rest, with a short comment on where the 200 comes from, rather than loosening the check.

The new farm probably takes a slot that the tests already use. The world test builds a farm at slot 100. I move it to 101 and assert 101 for the queued item. Since the farm already exists, the type-1 building count after the build is 2, not 1. The rate assertion still expects exactly 100 more food an hour. The training test's PutUp at slot 2 probably collides too, so I move it to 3. I should check the fixture for any other slot it now fills.